Code that works with properties refers to property types as boolean, number, date, text, expanded number, long date and expanded text. The existing EnumPropertyType uses other names for these kinds. Those names should be available with the same codes, so the two can be converted and compared directly.

The BusinessLayer namespace in this file holds EnumPropertyType, whose members (LOGICAL, NUMERIC, DATETIME, STRING, NUMERICINTERVAL, DATETIMEINTERVAL, VALUELIST) carry the stored codes. Property-handling code probably expects a PropertyType with names like BooleanType and TextExpandedType. I could rename EnumPropertyType's members, but anything already using them would break. A separate duplicate enum with hand-typed numbers could drift away from the stored codes. So I define each PropertyType member as equal to its EnumPropertyType counterpart. That fixes every code in one place and keeps casts between the two lossless.

The mapping to watch is TextExpandedType. It is the value list, which the summary comment gives as 7, not a longer string kind. NumberExpandedType and LongDateType are the interval kinds. A test should assert that each PropertyType value equals its EnumPropertyType counterpart, and that TextExpandedType is 7.